Several source files carry `using` directives for namespaces they no longer reference. The leftovers are things like asset helpers, scripting permissions, the persistent cache and EltaTor GUI/system tools. They clutter the headers, hide the file's real dependencies, and trigger unused-import warnings. They should go, with no change in behaviour.

The file imports NorvoFen.Main.Assets.Helpers, NorvoFen.Main.Base, NorvoFen.Main.ExternalToolsStuff.Scripting.Permission, NorvoFen.Main.PersistentCache, EltaTor.Tools.Guis and EltaTor.Tools.System. Nothing in the body appears to need them any more. The imports it still clearly uses stay: ZetaLongPaths, AppHost, the HL asset namespaces, the Webbing and rendering namespaces, Progress and EltaTor.Tools.Storage. The neighbouring preview-operation file has the same kind of leftovers, so I am cleaning both in one pass.

I am removing the directives rather than suppressing the warning. The warning is pointing at real dead weight. Since removing a using can break compilation and can also change which extension method a call binds to, the check is not that simple. The build must still succeed, and no remaining call may silently switch to a different extension method. I also need to watch for extension methods, because those are easy to miss when judging whether a namespace is unused. No new test is needed; a clean compile plus the extension-method check is what pins this down.